Changing a document's state, for example approving a work order, needs to send the email defined by the notification rule for that change. The rule's recipients are everyone in the configured job position. The extra addresses given at the moment of the change must be added to them. The subject must be built from the rule's template. Each send must be recorded against the rule and the document. Without this, clients and staff are not told when an order is approved, and the send history for that rule stays empty.

The test class already covers other notification rules, and its helpers show how they work. It can create cargos and users, create a rule with a subject template and a list of cargos, and read the email the API writes to disk. It can also query the send detail for a rule. What has no coverage is the state-change rule type, "4_cambioEstado", fired from Documento.f_str_cambiarEstadoDocumento. That method already takes a DataTable of extra recipients and a flag that probably means "notify". Whether it looks up and dispatches the matching rule still needs checking against the rule engine. I am pinning down the behaviour with a test first, and I will fix the send path wherever it falls short.

The case I care about is a work order at state 21 moving to 22. A rule is filtered on target state 22 and the ordenTrabajo subtype, and it has one cargo with two users, ana and luis. A third user, aprueba, does the change, and a "cliente" address is passed as an extra recipient. The method must return an empty string, and the document must really be at state 22 afterwards. The email folder is named from the expanded subject "Aprobado OT-<number>". That checks the [prefijo] and [documento_numero] placeholders get replaced. "Para" must be exactly ana, luis, then cliente, in that order, so the cargo users come first and the caller's addresses come after. The user making the change is not in that line. The body must say the document "cambió de estado". The rule must have exactly one detail row, with idObjeto set to the document id and enviado set to true. So one send happens, and it is not duplicated for each recipient.

The state change may depend on the "devolverElementosOT" setting, so I set it to "0" if it is missing. The rule is removed in a Finally block so other tests that count rules are not affected.